When a player closes the rate-us prompt during a level, the game should move on to the right end-of-level screen: the time-over panel if time ran out, otherwise the game-over panel. That path has no test, so a regression could leave players stuck after dismissing the prompt.

The rate-us prompt can come up in-game, and once it is dismissed through RateUsController.instance.SetRateUsPanelActive(false), the flow is supposed to continue to an end panel after a short delay. RateUsController exposes openGameOverPanelOnClose, which probably tells the close path to open the game-over panel. How that flag is set and reset, and how Game.timeOver plays into the choice, still needs a look. A scene test is the best way to pin the behaviour, because it runs the real close path instead of copying its logic.

The test should load Level(1), close the panel, and wait a little over one second. Then it should check that Ui.wrapperGameOver is the target and that openGameOverPanelOnClose has been cleared. A second run sets Game.timeOver = true first and checks that Ui.wrapperTimeOver is shown and the game-over wrapper is not. That covers the edge case where time running out must override the default panel.